Applying a special coating texture to one tank can also change other tanks that share its material assets. Clearing the coating can then leave those other tanks stuck with it. Tank models that have no body or head LOD child throw when a coating is set or reset. Resetting the coating, or resetting a blueprint, after the tank body has been unloaded on a slow network can also fail. Coatings should affect only the tank they are applied to and should clear cleanly. Models without LOD children and unloaded tanks should be skipped quietly rather than crashing.

Right now SetSpecialTexture calls Init and then writes specialMatTexture into the body renderers through sharedMaterials, for both tankBody and tankBody_lod. The existing comment says this lands on the material assets, so every renderer sharing them shows the coating. The head loops already go through materials, which gives per-renderer copies. ResetSpecialTexture restores mOriginBodyTexture through materials everywhere. Its own comment admits that any shared body material SetSpecialTexture changed keeps the coating. So setting and resetting are asymmetric, and the texture leaks onto other tanks and stays there.

The LOD body loop is the clear leak. I'll switch it to materials, so it edits this renderer's instances like the head loops do and like the reset already does. The main tankBody loop keeps reading sharedMaterials. Its comment will say Init has already given this renderer its own material copies. I still need to check Init to confirm it really assigns per-instance copies to tankBody before this runs. If it does, that loop touches only this tank. If it doesn't, that loop needs the same switch. Either way, the comment in ResetSpecialTexture changes to say it restores only this tank's copies.

The simpler-looking alternative is to stay on sharedMaterials in the reset too, so it undoes the shared write. That would keep mutating project assets at runtime. It would also mean one tank's reset wipes the coating off every other coated tank sharing the asset. Per-instance materials keep each tank independent. The cost is some extra material instances per coated tank, which the head path already pays.

The crash comes from tankBody_lod and tankHead_lod being dereferenced without a check. The existing comment notes that a model with no body LOD child throws. I'll wrap each LOD block in both SetSpecialTexture and ResetSpecialTexture in a null check, matching the guard the wheel block already uses. A model without LODs then just updates its main renderers.

For the unloaded case, ResetBlueprint already returns when tankBody is null, but it calls Init before that check. I'll move Init below the guard so nothing runs against a tank that's gone. ResetSpecialTexture has no such guard at all, so I'll add the same early return before its Init call, reusing the slow-network wording. I'm not adding guards for tankHead itself. Whether it can be null independently of tankBody is something I still need to look at.

A test should cover two tanks built from the same material assets. Coating one should leave the other's body, LOD body, head and LOD head textures unchanged. Resetting the coated one should bring back mOriginBodyTexture on all its renderers. The test should also set and reset a coating on a model with no body or head LOD child and expect no exception. Finally, it should call ResetSpecialTexture and ResetBlueprint with tankBody null, expecting both to return without calling Init or touching renderers.